The billing screens reach the rows of their grid-backed collections through an uneven set of calls: GetItems, GetSelectedItems, GetSelectedIds, and both RemoveAll and RemoveWhere for dropping rows. The collection type now exposes one consistent set of row accessors, and every billing caller should move to it. Payment, invoice and charge handling must behave exactly as before: the same rows processed, the same rows dropped, and imported flags cleared on the same payments.

In this payment flow, invoiceTransactions is read in several ways. GetSelectedIds captures paymentIds before any branch runs. GetSelectedItems supplies the records that are split into imported and other payments. RemoveAll drops rows for rebuilt invoices. GetItems finds the imported payments whose ImportedPayment flag is reset. The sibling billing files use the same calls on chargeFilters, invoiceClientPatients and fieldAccess, and some of them use RemoveWhere instead of RemoveAll. I am moving every call site to the collection's unified names. GetSelectedIds becomes GetRowIds, GetSelectedItems becomes GetRows, GetItems becomes GetVisibleRows, and both RemoveAll and RemoveWhere become FilterRows. I am not keeping the old names as aliases, because mixed vocabulary is what I want gone.

The risk is meaning, not syntax. The comments rely on selection semantics, for example "Selected ids are captured" and "the refund uses only the selected ids". So I still need to confirm that GetRowIds and GetRows return only the selected rows. I also need to confirm that GetVisibleRows covers every loaded row, as GetItems did; one comment depends on unselected invoices being checked. FilterRows especially needs a look. Its callers expect matching rows to be removed, not kept, and the equality-based removal in ConfirmPaymentsAsync depends on that. Tests should cover three things: a confirm run after the retry path still uses the original selection, rebuilt-invoice rows disappear from the grid, and only the processed imported payments get ImportedPayment set to false.